Favoriting in the schedule misbehaves. Adding an activity with no end time as a favorite fails, because saving the calendar reminder needs an end date. After adding a favorite, the same activity in the full schedule gets the new id but is not marked as a favorite, so its star stays off. Removing a favorite only clears the entry in the full schedule in some cases, so it can stay marked. Any activity should be favoritable, with the reminder lasting one hour when there is no end. The full schedule should always show the current favorite state.

Removing a favorite works in two steps. First, `this` is removed from the matching day and category in the favorites collections. Second, the matching entries in `main.Days` are found by `Id` and reset, with `Id = 0` and `IsFavorite = false`. Right now that second step sits inside the same enclosing block as the first. So the full schedule only gets reset when that outer condition holds. When it does not, the copy in `main.Days` keeps its old id and still shows as a favorite. The fix is to move the `main.Days` block out to the method level. It then runs on every removal. Its own null and count guards, and its lookup by date and category, stay as they are.

Adding a favorite goes the other way, and the two paths are not symmetric. Both the day-level and the category-level loops find the full-schedule copy and set `activity.Id = newId`. They never set `IsFavorite`, but the removal path clears `IsFavorite`. I'll set `IsFavorite = true` in both spots so the two flows mirror each other. I thought about re-reading favorite state from storage after each toggle instead. But the code already patches the separate instances in place, so patching the flag as well is the smaller and more consistent change.

The crash comes from building the reminder. `EndDate = (DateTime)this.EndDate` throws whenever `EndDate` is null. The existing comment openly says that saving a favorite requires an end date. That is the limitation I want to remove. I'll use `this.EndDate ?? this.Date.AddHours(1)`, which is the same one-hour rule the schedule tests now expect for activities with no end. I could skip the reminder when there is no end, but the user asked for a favorite and should get a calendar entry. When an end date is present, it passes through unchanged.

Tests should cover three cases. Favoriting an activity with a null `EndDate` should add a reminder ending one hour after `Date`. After adding, the matching entries in `main.Days`, both the day's `Activities` and the category's `Activities`, should carry the new id with `IsFavorite` true. After removing, those entries should be reset to id 0 and not favorite, including when the favorites collections give no match. The edge cases are a day with no `Activities` list and a `main.Days` that is null or empty. Both should be skipped without error.